In endless mode, the last stage switches to the space music after 60 seconds, and that track plays even when the player has turned sound off. It should stay silent with sound off, as the rest of the game's audio probably does.

Right now, once TimerEndeless passes 60 while ActiveSpeed is set and ActiveSpace is not, the block turns ActiveSpace on and sets MusicaNormalActive false and MusicaSpaceActive true. It then always enables the AudioSource on MusicaSpace and sets QuitarMusicaNormal so the normal track fades out. That enable does not look at SonidoActivado, so the space track starts even with sound muted.

I only want to guard the AudioSource enable with SonidoActivado == 1. The flags and the fade-out request stay unconditional, so the game's state is the same whether sound is on or off. Only the audible source differs. I'm not gating the whole block: ActiveSpace probably drives other space-stage behaviour that has to happen anyway. If some code elsewhere re-enables the source later, that still needs a look. A test should run endless mode with sound set to 0 past about 60 seconds and assert that the MusicaSpace AudioSource is still disabled. For that, the test scene needs a MusicaSpace object whose source starts disabled.